On the choose-pitcher screen, a gamepad player cannot move between the pitchers. Only a tap picks a row, so Down does nothing useful. The side's controller should move along the rotation rows and then the bullpen rows, and focusing a row should pick that pitcher just as a tap does. With that in place, the game can start with the pitcher the player reached.

The screen's highlight branch today takes the renderer at _highlightedIndex in rotationGrid, marks it with SetFocusedPlayer and updates the player panel. It never hands the focus controller a group, so the pad has nothing to move through. Each row already has a click callback that sets the focused player and refreshes the panel. The fix has two parts. I make each rotation row and each bullpen row a one-item entry in _navs and set that as the focus group for SideDevice, with no looping. Then I set focus on the highlighted renderer. On each renderer I also hook onItemFocused from UIEventDeviceListener to r.OnClickCallback(), so moving to a row picks it the same way a tap does. I reuse the existing tap callback so both paths behave the same.

I need to check that _navs starts empty here, since otherwise repeated highlights could stack up stale rows. I also need to confirm that the bullpen renderers hook onItemFocused the same way. A test should boot to the top menu and enter the game with Select, Select, RightBumper, Down, Down, Select. It should then assert that Player1's side's pitcher index is 2.